The stair dialog code no longer builds. It still imports a drawing-controls namespace it should not depend on. Its calls that format the width, distance and height labels also pass the value of `getFormat()` where `LabelFormatVal` expects an `lFormat`, and the compiler rejects that. I want the dialog to compile against the current helpers with no leftover imports. The labels must keep showing the stored lengths multiplied by the dialog's scale, in the format the user has chosen, exactly as they do now. Until then, no part of the dialog can be built or tested.

In several handlers this part of the dialog takes a stored length (`c_width`, `c_dist`, `b_width`, `b_height`, `l_width`, `l_dist`, `l_height`) and multiplies it by `m_scale`. It passes the result to `Methods.LabelFormatVal` with the kind "kFloat", one decimal, the current format from `getFormat()` and a final `true`. It then writes the string into the matching label, such as `c_width_lbl` or `l_height_lbl`. The comment above the first call says the scale turns the stored value into display units, and that must not change.

The build fails for two reasons. The file imports `QuavaNorSharp.Controls.Draw`. Probably nothing here needs it any more, and it may now pull in a competing `Methods` or a namespace that is gone. Other dialogs in the same namespace are being repointed at `QuavaNorSharp.Methods` in the same effort, so I expect this import is stale. I want to check whether anything else in the file still resolves through that namespace before I drop it. The second problem is that `getFormat()` does not return `lFormat`, or at least does not return something the remaining `LabelFormatVal` overload accepts. An enum of a different type or an integer will not convert on its own, so every call site needs an explicit `(lFormat)` conversion.

I could change `getFormat()` to return `lFormat` directly, or add an overload of `LabelFormatVal` that takes the other type. Changing `getFormat()` reaches beyond this file, since other callers may depend on its current return type. A new overload would bring back the parallel API that removing the old import is meant to get rid of. A cast at each of the nine call sites keeps the change local and leaves the helper signatures alone. The cost is some repetition, which is acceptable for a build fix.

The cast itself needs care. Casting an integer or a different enum to `lFormat` checks nothing, and it only works if the numeric values line up. I need to confirm that every value `getFormat()` can return corresponds to the intended `lFormat` member. Otherwise the labels would quietly switch format, for example between metric and imperial or to a different precision. The cast does not touch the scale. Elsewhere in the class `m_scale` now starts at 1 instead of 0, so a label filled before the scale is set shows the stored value rather than zero.

Other places may call `LabelFormatVal` or rely on the dropped import too. The other dialogs I am aware of are being adjusted separately, but I should search the rest of this partial class and the project for uses of `getFormat()` passed into formatting helpers. Any that the compiler still flags need the same treatment.

A test should build the dialog. For each supported format, and for each of the seven labels, it should check that a known stored length and scale produce the same text as before. That includes the one-decimal rounding and a scale other than 1, so that a mismatch between the two enums would show up as a wrong unit or precision.